The runner's edge check is wrong. It uses the tile width for the vertical bounds, so on non-square tiles it turns around at the wrong place. It also treats the left, lower and upper edges inclusively but the right edge strictly, so exactly touching a bound behaves differently per side. The runner should reverse consistently at every edge of the map.

Right now the check takes half the width of Map.Instance.TileSize and uses it on both axes. When TileSize.y differs from TileSize.x, the top and bottom bounds are tested against the wrong half-extent, and the runner flips either too early or too late. The comparisons also differ by side: the left, lower and upper tests use <= or >=, while the right test uses a strict >. A runner sitting exactly on the left or bottom bound flips, but one sitting exactly on the right bound does not. If it lands precisely on a boundary, it could probably keep flipping every frame.

I'll compute half of TileSize.y for the vertical tests and make all four comparisons strict. Then the runner flips only once it actually goes past a bound. Other callers of these bounds may make the same width-for-height assumption and still need a look. A test should use a non-square TileSize. It should check that there is no flip exactly at each bound and that there is a flip just beyond it, on all four sides.